The second voucher entry form, for a VAT invoice with up to two goods lines, wires up its fields but does not work yet. The account lists are empty, discounts, tax and totals are not calculated, and OK saves nothing. Users need to pick debit and credit accounts per line and enter goods amounts with a discount by rate or by amount. VAT should be worked out over both lines at the chosen rate, and the total should stay editable. The invoice should save under the working date with its tax split across the lines, and Enter should move between fields.

The constructor already attaches KeyDown handlers to the four account lookups, and the form carries fields such as Tien_Hang_Truoc_KC1, Tien_Thue and Tong_Thanh_Toan. Beyond that the class does nothing: no load fills the lookups, nothing recalculates, and there is no save path. The sibling discount voucher form is being given the same treatment, with a load that binds lookups to AccountForms.SqlAccounts, a busy-guarded Recalc taking the changed control, and a save through VcLinesRefused, VcNextNumber and VcSave. I will follow that pattern so the voucher forms behave alike and share one save routine rather than each writing its own SQL.

On load I connect with taoketnoi(cnnc), fill a table from AccountForms.SqlAccounts, and bind all four lookups with "Tk" as both value and display member. I default VatRate to 10. The core is Recalc. Setting EditValue fires EditValueChanged, which calls Recalc again, so a busy flag stops the recursion. Passing the control that changed lets Recalc respect what the user typed. Line 1's discount is recomputed from the rate only when the goods amount or rate changes, so a typed discount amount stands. Goods after discount is overwritten unless it is the field being typed. Tax is rounded from the sum of both lines after discount at VatRate, unless the user is typing the tax or the grand total. The grand total is goods after discount plus tax unless typed. Whatever difference a typed total leaves goes into Tien_Khac, so it is recorded rather than silently absorbed.

Line 2's fields only get KeyDown handlers here. Its discount from DiscountRateEdit2 is applied when Recalc runs with Nothing, and only when that rate is non-zero. Line 2's after-discount value is always recomputed. I want to check whether line 2 also needs change handlers, because otherwise the totals shown will not follow line 2 edits until the save runs.

The save recalculates first, then refuses when line 1's goods amount is not above zero, focusing that field. A second line is included only when its goods amount is positive. Its accounts join the list passed to VcLinesRefused with the date G.Von_bang_ngay.Date, which handles unknown accounts and locked dates. The tax split needs care. Line 1 gets the tax in proportion to its share of the after-discount total, rounded, with a guard for a zero total. Line 2 gets the remainder, so the two always add back to Tien_Thue exactly. Each line records the date, the form's Text as kieu_ct, its description, its debit and credit, the amount after discount, the discount and the tax. The number comes from VcNextNumber("GT"). After saving I confirm the number, clear the amount, rate, discount and description fields, and recalculate. VatRate and the accounts stay as they are for the next invoice.

The remaining handlers are small. Each field's KeyDown calls AccEnterTab. The Enter handlers select all the text, but they cast the sender to TextBox, so I still need to confirm these editors really derive from TextBox. Exit closes the form. I also need to confirm the load, OK and exit handlers are attached somewhere, since only the KeyDown wiring is visible in the constructor.

Tests should pin down several cases. A 10% rate on a goods amount gives the rounded discount. Typing the discount overrides the rate. Tax on two lines splits so the parts sum to the total, including uneven rounding. A typed grand total leaves the right other amount. A one-line invoice saves one line and a two-line invoice saves two. A zero goods amount, an unknown account or a locked date saves nothing.